The Academy tutorial lesson that gives the player an artefact leaves it sitting in the hold instead of fitting it to the ship, so the player cannot use it on the pirate that the lesson sets up. The artefact should be fitted as soon as it is given. The Academy tests should also reach quests through the buttons a player clicks, not through direct method calls.

The helper in Academy2Tests that starts a quest calls board.CallWindow() and board.Run_QWEST(n - 1) directly. That skips the button wiring a player depends on, so a broken listener would go unnoticed. The test scene now gives the panel's seven buttonsCONFIG objects Button components, names them and activates them. I can therefore invoke buttonsCONFIG[2]'s onClick to open the quest board, then invoke the quest's own button after asserting it is interactable. Whether button 2 opens the board depends on a listener set up elsewhere, which I still need to check.

The real bug sits in SaveDataProfile.AddTovarUNIVERSAL: autoIndex defaults to false, and new artefacts are never put into a ship slot. I plan to make it default to true. When a new artefact lands in the hold, it should take the first free artefact slot within the ship's ArtefactsLimit. That probably changes callers like SeaTimeTests.Fit, which fit a slot by hand, so they need to pass false explicitly.

In the lesson test, I wait up to 100 frames for M_Event_ResultWin to show. Then I assert two things: ArtefactTovar[0] is "Artef_weak_5", and the pirate's case_HP equals the artefact's _damage_case rounded, so a single use sinks it.